Two problems in the city scene. A townsperson who stands still, or who speaks by rank but has no lines written for the player's current rank, does not answer with the usual "…" placeholder. Easing the move stick back from a run leaves the player stuck running instead of standing idle.

In `CityAlgo.Start`, the method returns early when `WalkPoint.Length < 2`. That return also skips every blank-talk default below it, so a stationary NPC keeps empty line arrays. The defaults also only cover the plain and `E_` sets, never the `TC_` or `SC_` ones. I'll guard only the `targetpos` assignment instead of returning, and add the same "…" fill-in for the `TC_` and `SC_` arrays, keeping the existing per-array pattern rather than defaulting at talk time.

The test scene builder needs every public `string[]` field on `CityAlgo` set to an empty array, as the inspector would leave them. Otherwise the `.Length` checks probably hit null. The test uses the stationary Townsman with `isSimple` off and expects "【Townsman】\n    …".

In `PlayerControll_City`, `isMoving` becomes true when the inner movement branch runs. It is cleared only in the outer else. When the stick is still deflected but the inner condition fails, `isMoving` keeps its old value, and the run animation probably never yields to idle. I'll add an else that clears it. The test pushes the stick to (0, 1) and checks that "run" is enabled. It then eases to (0, 0.5) and checks that "idle" is enabled.